The import-and-open routine that handles ".pcd_cloud" files, and the routine that computes per-box values, use meaningless local variable names such as flag, text and num. Anyone tracing why a failed import skips mapping, or how each box's start position is derived, has to work out from context what these locals mean. Give them names that say what they hold: whether the cloud is ready to be mapped, the path of the converted file, and the running point offset. Behaviour must stay exactly the same. This is purely a readability cleanup.

In OpenByFileName a boolean called flag starts as true and is set to false only when CreatePointcloudFile fails for a ".pcd_cloud" source. Later it decides whether m_runtimeCompletePointcloudFilepath is set and the memory file is opened. So it really says whether there is something to map. The string text holds the path of the ".islc" file built next to the source, and filename and the ".boundbox" path are both derived from it. In CalculateBoxValues, num is a running total of BoxPointCount. Each box gets the total so far through fileCloudBox.CalculateBoxValues before its own count is added, which makes it the box's starting point offset.

The comments in the method already describe intent, for example that the converted ".islc" file is the one that gets mapped. The code itself says none of this. I want the names to carry that meaning, so I'll rename flag to readyToMap, text to convertedFileName, and num to pointOffset. I'm not going to restructure anything. I could turn the flag into an early return, but that would change control flow. The failure branch deliberately still lets code after the if-block run so neighbour links get set on whatever boxes the header holds. I'm not touching the unused dg result from the message box, the reassignment of the filename parameter, or the local called path, because that is beyond a naming pass.

All three are locals, so nothing outside these two methods can depend on them. The renames are fully contained. I do need to catch every use: text appears in the CreatePointcloudFile call, the filename assignment, and twice in building the boundbox path. flag appears where it is set to false and where it is checked. num appears in its declaration, the call, and the increment. I also need to make sure none of the new names clash with a field or another local in scope, such as the existing path.

The edge cases are unchanged. The offset must still be passed before it is incremented, so the first box starts at 0. On a failed conversion readyToMap must still be false at the check, so nothing gets mapped.

A test would pin down the existing behaviour. For several boxes with known BoxPointCount values, CalculateBoxValues should hand each box the sum of the counts before it. A successful ".pcd_cloud" import should record the ".islc" path as the complete point-cloud path and write a ".boundbox" beside it. A failed conversion should leave the point-cloud path unset.